The header comment at the top of the file has a badly wrapped sentence. One line runs well past the width of the lines around it, and the next line is short. The comment should be rewrapped to a consistent width so it reads cleanly, with no change to its wording or to any code.

The block comment explains that particle systems within 20 m are recolored green and that only the ZNetView owner (or an object without a ZNetView) advances the attack timers. It then describes an 18 s cycle with a warning ring at 15.5 s, on every client, and the nova at 18 s, followed by UpdateSlamAttack. The line holding "on every client" was probably edited in place and never rewrapped. That line is much longer than the others, and the line after it, which starts at "along an arc", is shorter. I move the break so "UpdateSlamAttack separately" ends that line and "lifts the wyrm along an arc…" starts the next. That matches the width the rest of the block already uses.

No words, numbers or identifiers change, so the timings and ownership rule the comment states are untouched. This is comment-only and changes no behavior, so nothing else needs to change and there is no test to write. A successful build is enough to check it.